The purchase-chain tests cover orders, receipts, purchase-ins, rejects, returns and replenishment-generated orders. They do not check what the analysis views make of those documents: the purchase analysis page (采购分析), the supplier scorecard (供货商评分) and the ABC classification (ABC分类). A regression in how these views read purchase-ins, receipts and rejects would go unnoticed. I want tests that create real purchase documents through the same paths the pages use. They should then assert what each analysis reports: rows on the page, per-supplier counts and scores with grade and licence days left, and per-goods cumulative share and class.

The test class drives the purchase chain through the DALs the pages and mobile controllers use. The `Set` record bundles the purchase-order, takeover, buy-in, reject, return-out and replenishment DALs, and `NewGoods` and `OrderNo` supply fresh goods and order numbers. Nothing in the class looks at the downstream analysis. The purchase analysis page, the supplier scorecard and the ABC analysis all summarise these same documents, and none of them has a test tied to the chain that feeds it.

For the analysis page, a data-only check is not enough. I want to know that the component itself loads and shows the rows, so I render `PurchaseAnalysisList` with bUnit. The project probably already has a `NormalModePageContext` that wires services against the shared `SalesSideDb`. A small private `PageHost` subclass gives this class its own disposable host. I buy in two new goods, each through its own approved buy-in. Because the page loads asynchronously, I use `WaitForAssertion` to check that both goods codes appear in the markup, and I pass the markup as the failure message.

Two new tests need buy-ins, so I add a `PurchaseIn` helper that saves and approves one with a single line of 10 units. The line gets a random batch and a price derived from the total amount. I give the helper a time parameter so the ABC test can place its buy-ins in an isolated date range.

The scorecard needs documents per supplier, so I create two suppliers through `SupplierDal` resolved from the host. Both names carry a random tag, and I pass that tag to `GetScorecards` on the assumption that it filters to this test's suppliers. That needs a check, as does how the scorecard orders its rows. I assert on `rows[1]` for 乙, which assumes the better supplier comes first. 甲 has a licence valid for a year, a single on-time order at price 8, and no reject. 乙 has an expired licence and two orders. The first is an order for the same goods at price 10, dated ten days back and received today, which should count as late. The second is an on-time order of other goods at price 5. A reject of 2 units on the late receipt is saved and approved through the reject DAL.

In the scorecard test I assert the whole tuple per supplier rather than picking fields, so that a change in any of them is caught:
- order count, amount and SKU count;
- delivered and on-time counts;
- the delivery, price, quality, compliance and overall scores;
- the grade.

By the reasoning in the test's comment, 乙's price score is the average of 8/10 and 5/5, which is 90. Quality is 1 of 2 lines rejected, which is 50. Compliance is 0 for the expired licence. The overall 47.5 and grade D follow from the scorecard's weighting, and I pin them as values. I also check `LicenseDaysLeft` is -1 for the licence that expired yesterday, the edge just past expiry.

For ABC I create three goods bought in at 700, 200 and 100 on a fixed day in 2001, a range no other test uses, so the shared database does not leak rows into the result. I insert them out of amount order to prove the DAL sorts them. I expect cumulative shares of 70, 90 and 100 with classes A, B and C, which pins both the cut-offs and the ordering. No production code changes. The new `using` lines cover bUnit, the analysis page namespace and DI, and the summary comment now mentions the three analyses.